The guild UI refers to player ranks and tournament states by several different names across files: COUNCIL, OWNER/OFFICER, PLAYER_*, GPR_*, INVITE/REQUEST and TS_*. These names no longer line up with one rank set. As a result, the roster's promote, demote and kick permissions, the invite buttons and the notifications can check the wrong rank or fail to compile. Every guild screen should use the same rank and tournament-state names.

In the roster item, the permission chain clears promote, demote and kick when the target is the LEADER. It then clears them when the viewer is neither LEADER nor COUNCIL. It also clears them when a non-leader views a COUNCIL member. The rest of the client talks about lieutenants, and the roster view promotes PLAYER_MEMBER to PLAYER_LIEUTENANT and then to PLAYER_LEADER, so COUNCIL is a stale name for that same second rank. I am replacing it with LIEUTENANT in both conditions. The logic stays as it is: only leaders and lieutenants manage the roster, and only the leader can act on a lieutenant.

This only holds if every caller uses one naming. The roster view's labels and its promote and demote calls, the friend item's invite button, and the notifications view's invitee and requestor checks all need the same LEADER/LIEUTENANT/MEMBER/INVITEE/REQUESTOR names. GuildData's defaults and rank lookup need them too. The tournament checks need TOURNAMENT_NONE and TOURNAMENT_ACTIVE. A test should confirm that a lieutenant can manage members but not another lieutenant, and that a plain member sees no buttons.